The command-line and configuration handling (a custom config file given with /File:, switches that override it, what gets saved back) and the HTTP download path have no automated tests. The shared helpers they rely on are being reworked so tests can drive them. This view model calls several of those helpers: GetReportFolder, the HTTP download job and Softpaq.Uri. It has to keep building against the new signatures. The report-folder fallback and the HTTP-versus-FTP choice for the Softpaq list download must work as before.

This view model calls three helpers whose signatures are changing elsewhere. In one place it asks CfgSettings.Default.GetReportFolder for a folder and passes includeQuotes: false. If that call fails, it uses downloadFolder instead. In DownloadSPList it builds a GetHttpFilesJob with no arguments and then calls SetConnectionInfo(Settings.Default). For each line of the Softpaq list it builds URLs with Softpaq.Uri and passes http: !Settings.Default.UseFTP. The file also imports the Common.AWS and Common.Rest namespaces, which nothing here seems to need any more. I drop both imports so the file no longer depends on them.

GetReportFolder no longer takes a quoting flag. It now takes useEffectiveDownloadFolder. Here I pass false, because this caller already falls back to downloadFolder when no report folder is set, and I don't want the helper to hide that case. I still need to check that the new method, with this flag false, returns the folder without quotes, the way includeQuotes: false did. Otherwise the Readme path built from reportFolder would change.

The Softpaq.Uri parameter is renamed from http to useHttp. The meaning stays the same, so I only update the named argument and keep passing !Settings.Default.UseFTP. The GetHttpFilesJob constructor now takes two arguments. I pass null for both, since this caller has nothing to inject and sets up its connection through SetConnectionInfo as before. I still need to confirm that null in both arguments gives the same default behaviour as the old constructor with no arguments.

The new tests cover AppParam parsing, loading config from /File:, and saving settings. A later test should probably show that DownloadSPList still picks HTTP or FTP URLs according to UseFTP.